The driver points calculation dialog does not always match the points the championship actually awards. With combined heats, only one driver is shown with the pole bonus, though every grid-1 starter gets it. When the percent rule applies, fastest lap and highest climber go to drivers who score nothing. The dialog's breakdown should agree with the real awards.

For each replay, the dialog asks Championship for one pole driver, one fastest-lap driver and one highest-climber driver, all looked up from the replay alone. Combined heats have a grid-1 starter in each heat, so a single pole driver leaves out every grid-1 starter but one. The fastest-lap and highest-climber lookups also never see the points allocation. Its Percent rule can rule out a driver who covered too little distance, and such a driver, like Eve in the short heat, can still take the bonus over the drivers who score.

For pole, I check result.StartPosition == 1 directly rather than going through a replay-wide helper. That way each heat's pole sitter gets the row. For the other two bonuses I pass pa to the Championship lookups so they can pick the best driver among those who score. Those helpers and the scoring code probably need the same signature and logic, so I need to check them. The tests should cover a combined heat where Alice gets the pole, and a short race where Bob gets fastest lap and Alice gets highest climber.